The resource handler's server-side cache ignores the configured durations and priority, so stored entries stay until the runtime evicts them. Responses can also get a negative max-age when an entry's expiry time has already passed. When generation fails, clients receive the full exception text. Cached resources should expire as configured, max-age should never go below zero, and failures should return a generic message.

Right now, when CacheEnabled is true, the entry goes in with a plain indexer assignment, cache[key] = cacheEntry. That sets no expiration and no priority, so CacheInitialDuration, CacheSlidingDuration and CachePriority have no effect on server-side lifetime. I will switch to cache.Insert with explicit arguments. When CacheInitialDuration is positive I use cacheEntry.Expires as the absolute expiration. Otherwise, if CacheSlidingDuration is positive, I use a sliding window of that many seconds. The ASP.NET cache rejects an insert that sets both, so absolute expiration wins when both are configured. When neither is set I pass the NoAbsoluteExpiration and NoSlidingExpiration sentinels. CachePriority is passed through. No dependency or removal callback is needed.

Next, the response headers. SetMaxAge gets Expires minus UtcNow, which is negative once a cached entry outlives its expiry, for example under sliding expiration. I will clamp it to TimeSpan.Zero.

Finally, the catch block writes err.ToString() to the client. I will replace that with a fixed generic message and leave the no-cache headers as they are. It is probably worth checking whether the error is logged somewhere, since the detail no longer reaches the client.

Tests should cover:
- absolute-only, sliding-only, both-set and neither-set configurations, checking that none of them throws;
- max-age being zero for an entry that has already expired;
- the error body not containing exception text.